The file-pair command handlers carry small bits of noise that make them harder to read and keep in step. Each handler casts the selection to a list type it already has. The single-item rename paths call a file-pair object "fileName". The long-path handling for local delete and local move repeats the bare 259 limit and the "\\?\" prefix as literals. Those literals can drift from the values the rest of the client uses. I want this cleaned up with no change in behaviour: same confirmations, same fallback to the whole subject, same long-path handling.

Every command handler in this collection class starts the same way. If the selection is empty (or null, in the CanExecute checks), it works on the whole collection. Otherwise it works on the selection. That choice is written as `selections.Count == 0 ? this : (IList)selections`, but `selections` is already typed `IList`, so the cast does nothing. The conditional still resolves to `IList` without it. The class itself converts to `IList`, since it is used that way already, and the declared type of the local is `IList` in every case. Dropping the cast changes nothing at runtime. The same pattern shows up in upload, download, remote and local delete, remote and local move, both set-attributes handlers and the two CanExecute checks. I'll clean them all at once so they keep matching.

The local delete and local move paths compare path lengths against a bare 259. Above that they prepend the literal "\\\\?\\" so that File.Delete and File.Move accept long paths. The move path later strips the prefix with StartsWith on that same literal before it stores the path. FS2ViewModel has the named constants cMaxFilePathLength and cVL_Prefix, and the sibling code-behind that refuses to open over-long paths is switching to cMaxFilePathLength too. I'll make these call sites use the constants. The limit and the prefix then live in one place, and a later change to either cannot leave this file behind. I still need to check that cMaxFilePathLength is 259 and cVL_Prefix is the four-character "\\?\" prefix, because any other value would quietly change which paths get the prefix. The Chinese comments already say "长度大于259", so the comparison should stay a strict greater-than against that value.

One thing I'm deliberately not touching is the `Substring(4)` that strips the prefix after a successful move. It only works because the prefix is four characters. If I tied it to the constant's length it would be sturdier, but that goes beyond a pure rename, so I'll leave it and make sure the constant still has that length. For the same reason, I keep the rule that both old and new paths get the prefix when either one is too long.

In remote move and local move, the single-item branch pre-fills the input dialog and selects the file title. The local there is named `fileName`, yet it holds a FilePairEntity cast from the list. Calling it `filePair` matches what it is and how the rest of the class names it. The logic stays the same: GetFileNameWithoutExtension on RemotePath or LocalPath, IndexOf for the first occurrence, then Answer, SelectStart and SelectLength set from those. The same pass in the other file renames the loop variable `pair2` to `otherPair` and drops a needless cast to ReadonlyEntity.

For edge cases I mostly need to confirm that nothing moves. A null selection is still guarded only in the CanExecute methods, and the Execute handlers still dereference `selections.Count` directly, just as before. Empty selections still fall back to `this`. The confirmation texts that say "全部文件" versus "所选的N个文件" still use `selections.Count`, not the resolved list. A path of exactly 259 characters still gets no prefix, and only 260 and above do.

Tests should pin down that behaviour. Deleting or moving a local file whose full path is 259 characters leaves the path unprefixed. One at 260 goes through with the prefix, and the stored LocalPath after a move carries no prefix and maps the default folder back to "{0}\". The commands should act on all entries when nothing is selected and only on the selected ones otherwise. In the single-item move dialog, the selection range should cover exactly the file title.